The encrypt/decrypt round-trip test for config files only calls the shared helper functions directly. It never drives the file-list form that users actually click through. So a broken Encrypt or Decrypt button, or a bad folder-reload step, can still pass. The test should exercise the form's folder field, reload, Encrypt and Decrypt buttons, and confirm that a selected config file ends up encrypted and then restored.

Right now the test writes a two-line FrontServer.ini under the temp folder's config directory. It calls GlobalFunctions.EncryptFile, checks that the second line equals EncryptDES of the original, calls DecryptFile and checks that the file matches the original lines. It also asserts that EncryptFile on a missing path returns a non-empty error. None of that touches frmFileLst, and users go through that form. I want the test to follow the user's path: open frmFileLst, set txtFolder to the temp folder, click btnReLoadLst to populate the list, then click btnEncrpty and btnDescrpty. The control names are spelled as they are in the form, so the Find lookups have to match exactly.

The awkward part is that the buttons probably raise modal confirmation and report boxes, and those would block PerformClick. I start a WinForms Timer with a short interval before clicking. On each tick it sets DialogResult.OK on every open form except the main one, which closes any box that is up. The form has to be shown so that its message loop and the lookups work. The assertions pin down the encrypted second line after Encrypt and the exact original content after Decrypt. That relies on the reload step selecting the config file, which I should check. I drop the missing-file check, because the button flow doesn't offer that path.